The balloon leader and balloon-copy code in the Kiris beam drawing still goes through one-line wrapper helpers for basic work: clearing and filling point lists, setting label type, centre and options, and reading or writing soft pointers. It also uses an enum member and a settings property name that the rest of the project has moved away from. The code is hard to read and out of step with neighbouring files. I want this code to use the collections and balloon properties directly, with the project's current names. Drawn output and copy behaviour must stay exactly as they are.

Right now each leader routine starts with KirisHelper.ClearPoints on pts and adds the centre with ControlHelpers.AddPoint3d. Every later leg point goes through the same wrapper. Direction is tested against LANTAVO.Main.Dir.Upward, and the vertical drop uses axisSettings.HeightFactor. The balloon-copy routine finds a slot with fBar.GetFreeSoftPointerIndex. It then builds the new Balon through Utils.SetDefaults and Utils.CopyProperties, and sets label type, BOM option and centre through fBar, ApplyBalonOptions and cmdKiris helpers. It finishes with Utils.SetSoftPointer. Each of these adds a hop whose effect has to be looked up to follow the drawing logic.

The neighbouring beam files are being switched at the same time to call points.Add and points[2] = anchor directly. They also read axisSettings.Scale, AxisPositions and other plain-named members. So the fix here is to follow that style rather than keep the wrappers or add yet another helper layer. I take the wrappers to be thin pass-throughs, so pts.Clear() and pts.Add(...) should behave the same. The fixed-index logic needs this to hold: the centre must stay at pts[0], and the label must stay on the pts[2]–pts[3] leg in the offset variant and the pts[1]–pts[2] leg in the other. I'll keep the order of additions exactly as it is. For the balloon, setting newb.LblType = 1u, newb.InclBom = false and newb.Center = cp3d directly reads better than routing through helpers. I'm reading ApplyBalonOptions(newb, false) as turning off BOM inclusion. That mapping is probably right, but I'll confirm it against the helper's body before relying on it.

The renames need care. Dir.Upward becomes Dir.Up, and HeightFactor becomes Scale on axisSettings. These only work if the enum and settings type really expose those names with the same meaning. Other files are being switched to axisSettings.Scale at the same time, so the settings type has to provide it, and the enum has to offer Up. The slot lookup and pointer write also change names, to Utils.dntGetAvailableSoftPointerIndex and Utils.SetChildIds. I'll check that the first still returns a negative value when no slot is free. The early return false depends on that, so that nothing is added to the drawing. I'll also check that the second keeps the same boolean result.

Ordering in the copy routine stays important. Project defaults come first via Utils.ApplyProjectSettings. Then Utils.ReadBalloonData copies from the old balloon so its properties win. Only after that do the fixed overrides go on: label type 1, no BOM, the new centre. Moving any of these would change which value survives. The explanatory comment after the leader points still mentions HeightFactor and Upward, so its wording needs a look once the names change.

Edge cases are mostly arithmetic. When v is not Up, v1 is -1, so the first leg goes upward by one scale unit before dy pulls it down. The second routine's dx only depends on the sign of h1, giving plus or minus 2.5 times scale.

A test should pin the exact points. With scale 1, axisSettings.Scale 1, Right and Up, the first routine gives pts[1] at centre plus (1, -1), pts[2] at centre plus (1, 8.5) and pts[3] at centre plus (3.5, 8.5). With Down, dy is -12, so pts[2] sits 11 below the centre. In the second routine, Up gives a drop of 6 and Down gives -11. The label midpoint sits on pts[1]–pts[2]. For the copy, a test should cover a full pointer table returning false with nothing added. It should also check that a successful copy keeps the old balloon's properties but has LblType 1, InclBom false and the requested centre.